The export code that builds the mehr text file, the satna XML and the paya XML files is hard to read. Numeric limits are written as strings that get converted at runtime, numbers are wrapped in conversions before being concatenated into output lines, booleans are compared to true, and there is a local that nothing uses. Related helper files have the same clutter. I want this code simplified so it is easier to review and maintain. The files it produces must stay exactly the same: same header lines, amounts, Ids, dates, split sizes and file boundaries.

Right now the export path spells the paya ceiling as Convert.ToInt64("1000000000") in several places: the test that moves a price into the satna arrays, the division and modulo that count how many pieces a satna amount needs, and the loop that assigns full pieces and subtracts them from n. The per-file cap in the paya lookahead loop is Convert.ToInt64("50000000000"). Most output lines that include a number wrap it in Convert.ToString before concatenating it. Two conditions compare a bool to true, and counter_telone is declared in the paya block and never read.

None of this is a bug. It is noise that hides the logic I actually need to reason about, such as the strict greater-than that sends an amount of exactly 1,000,000,000 through the else branch, or the lookahead_total that starts at 0 so the first row of each file is always taken. I'll turn the limits into numeric literals and let string concatenation format the numbers itself. I'm keeping the existing comments because they still describe the behaviour correctly. I considered pulling the ceiling into a named constant, but the comments quote the figures directly. A straight literal keeps this a pure readability change with no new names.

The literals need some care with types. 1000000000 fits in int, so comparing it with or dividing a long by it promotes to long. satna_price[i] / 1000000000 and the modulo stay 64-bit, and storing 1000000000 into paya_price is a widening assignment. 50000000000 does not fit in int, so the compiler types it as long automatically. The loop bound is unchanged.

Concatenation also needs care. Dropping Convert.ToString is only equivalent where the left operand is already a string. The Id line is the real trap. Writing "020526001000" + i + 1 would append "1" after the index instead of adding, so it has to stay (i + 1) in parentheses. For the date strings, shamsi_sal + "-" + shamsi_mah + "-" + shamsi_roz becomes a string at the first "-" because + is left-associative, so the parts are never summed even if they are ints. The mehr header starts with "N ", and the per-row line has " " right after mehr_number[i], so both stay string concatenations. Convert.ToString on a long and the implicit ToString in concatenation both use the current culture, so integer formatting does not change. The Rows.Add call with string.Format for the grid display stays as it is. Removing counter_telone is only safe if nothing else in that block reads it; the compiler will confirm that.

The same cleanup is worth applying to the other files of the form. Those are the length checks in the shaba_to_mehr helpers, which compare a stringified length to "24" or "26"; the redundant parentheses in the returns of serial_confirm; the duplicate EnableFiltering assignment; the unused talash field; the fully qualified RadForm base; and the ToString and Convert calls in ExportGridToCsv. Each of those also has to keep its exact results, including "-1" for any other length.

A test should compare the exported files byte for byte before and after the change. It should cover a mehr header and rows; a satna amount of 2,500,000,000 splitting into 1,000,000,000, 1,000,000,000 and 500,000,000; exactly 1,000,000,000 and 2,000,000,000 taking the else branch as the comments describe; and a zero amount adding no rows. It should check the satna Id for index 1 and for a two-digit index, and a paya run of rows at 1,000,000,000 each, where row 50 opens a second file with matching NbOfTxs and CtrlSum in GrpHdr and PmtInf.